The pinata trigger's damage field is called m_DamagePerUnitSpeed, but damage is speed divided by it, so the value is really a speed per damage point. Its own doc comment has to say "despite the name". Anyone tuning it reads the name backwards and pushes it the wrong way. Rename it to match what it does.

Today PinataSequencerTrigger stores m_DamagePerUnitSpeed, with a default of 0.03. It passes limb.Mover.EndVelocity.magnitude divided by that value to Pinata.DamagePinata, so a smaller value means more damage. I'm renaming the field and its property to m_SpeedPerDamagePoint and SpeedPerDamagePoint, and rewriting the summary so it states the meaning directly. The other fix would be to invert the math so the old name becomes true, but that changes every tuned number, including the 0.01 the player builder uses and the 0.03 default. Renaming changes no behaviour.

The catch is that Build.Set looks fields up by string. The "m_DamagePerUnitSpeed" call in the player builder won't fail to compile; it will only fail or do nothing when the build runs. That string has to change along with the field. I still need to check for any other Build.Set callers, and for serialized prefabs or scenes holding the old field name. Those would quietly fall back to 0.03 unless I add FormerlySerializedAs. A test should check that the built trigger ends up with 0.01, and that an end speed of 0.18 gives 18 damage.